DematTransactionReconciliation does not honour the login's access scope. A branch user, a sub-HO user, or a user with a family filter gets the whole firm's book, DP and opening rows, so the reconciliation shows other branches' clients. Every part of the report (book quantity, DP quantity, opening quantity and the difference) should include only the clients that the login may see. A branch sees its own clients, a sub-HO sees the clients of its branches, and a family filter narrows the result to that family. A head-office login should get the same figures as it does today.

The reconciliation in the beneficiaryholding code builds one large SQL statement from ResourceStringTable fragments. Several WHERE fragments are scoped only by the firm number and by caller-supplied filters such as tcBeneficiaryfilter and tcDematfilter. Nothing in those fragments narrows the rows by the login's branch hierarchy or family group. An HO login is fine with that. A branch login is not, because the sums per scrip include every branch's clients.

The same method probably already builds lcBranchFilter and lcGroupFilter from the login object, and I still need to check that they are in scope at each point. My plan is to append both to every fragment that selects source rows: the book query, the DP query and the opening query, in each reconciliation mode. The filter has to go inside each part and not on the outer result. The outer rows are grouped by scrip, so client and branch identity is gone by that level, and a filter there would either fail or pass everything through. I also want to check that the table aliases the filters refer to exist in each subquery. dtrdp has a clientcode column but no branchcode, so the filter probably needs to work through the client code and not through a branch column on the row itself.

There are edge cases to respect. For an HO login both filters should be empty strings, so HO output stays exactly as it is now. A sub-HO at level 1 must pick up clients of the branches beneath it, which here means 01 over 02, and not only its own. The family filter uses gnFamilyfilter together with gaSubbranchcode, and the array can contain an empty trailing entry, which the existing filter builder has to tolerate. Transfer-sourced rows (source TRANSFER) must be filtered the same way as CLIENT rows. If they are not, client C2's data would leak into views where it does not belong.

The test should use a small fixture. Three clients sit in branches 01, 02 and 03 with families F1, F2 and F3. Each has a scrip with book quantity greater than DP quantity by 10, and C1 also has an opening row of 5. It then pins down these cases:
- The HO login sees S1, S2 and S3, each with a difference of 10.
- Branch C03 sees only S3, with a difference of 10 in mode 1 and book quantity 30 in mode 2. This shows the filter reaches more than one mode.
- Sub-HO C01 at level 1 sees S1 with opening 5 and S2 with opening 0. This shows both the hierarchy and the opening filter.
- With the family filter set to F2, only S2 comes back, with DP quantity 40. This shows the group filter reaches the DP part.

I create a fresh login before each call. The neighbouring error test asserts that the connection ends up closed, so the method probably closes the connection it is given, and reusing the same login would be fragile.

Further fragments in the same method, for example the one around 116453, need the same treatment. I will go through every part of the statement so that no branch of the mode switch is left unfiltered. The test covers modes 1 and 2. Any other modes get the change by review and not by assertion.